Page state is scattered: the wake-on-LAN, zone lookup and topology pages have their state declared inside the row-model files. The topology row type also appears to be declared twice. Model files should describe only row data, so each page's state is easy to find and the project builds cleanly.

Right now the log-entry file holds more than a row type, as its header says. Besides WolLogEntry, which carries a colour defaulting to "#FF5A5A5A", it opens a partial WolPage. That partial declares TargetIp and TargetMac as empty strings, IsActionRunning as false, and LogEntries as a new ObservableCollection. The zone lookup and topology model files do the same thing for their pages. There also seem to be two declarations of TopologyRemoteNode with the same three string properties in one namespace, which probably breaks the build. I will strip the page partials out so each file declares only its row types, and rewrite the header to say that.

Deleting the properties is not enough, because the page code and any XAML bindings probably still use them. Each one has to move into its page's own code-behind, which still needs a look, and keep its exact initial value. Otherwise the log would start null, or the IP and MAC would start null. A test should confirm that a fresh WolPage has empty IP and MAC, a false running flag, and an empty, non-null log. It should also confirm that adding an entry still shows up in the bound list.